FreeExe on the memory holders and page headers, along with the file loader's buffer release, only accept managed byte arrays. That makes no sense: the memory being freed is a native block, such as the one MallocExe_danger returns as a void pointer. Callers need to hand the native block's address straight back so it can be released.

Right now CAMemoryHolder.FreeExe takes a byte[] and wraps it in an AutoPinner. It resolves the header, sending IntPtr.Zero when the header is null, and passes the pinner's Address to CAMemoryHolder_free_exe_. That address is wherever the managed array happens to sit. It is not the native block that was allocated, so the native free gets a pointer it never handed out. The allocation side already returns a void*, so the free side should accept that same pointer and forward it unchanged. I'll make FreeExe unsafe, take a void*, cast it to IntPtr, and drop the pinning because there is no managed object left to pin. I'm not keeping a byte[] overload, because it would keep the wrong path alive.

Changing the signature of a virtual method means every override and sibling has to follow. That covers the Fixed, Socket and Tmp holders, APageHeader and the MHPageHeader overrides, AllocHeader, and ReleaseLoadBuffer, which should take a byte*. Their doc comments that mention AutoPinner need rewording. Any remaining callers that pass arrays still need a look. A test should allocate through MallocExe_danger, free that pointer with a null header and again with a real header, and confirm the native side receives exactly that address.